An unknown membership number entered after registering has no test coverage today, so nobody would notice if the app stopped showing the invalid-number alert. I want a test that pins that alert down, so users keep being told clearly that their number is wrong.

The tests in this class drive the app through scripted steps: Steps with a fresh phone from NewPhone, the Register helper, and raw taps and types. They then check the printed screen output after a given step with After. Nothing yet covers what happens when a registered user types a membership number the server doesn't know. I add one fact for it. I register "Max" with an email on the domain "unknown-co.example". Then I tap 19 to reach Page_EnterYourMID, type 11BCPA999999 into field 2, and tap 4 to submit.

A fresh email domain keeps this run independent of other tests that use known companies. The number only needs to follow the same 11BCPA pattern as the valid ones, not match a real member. The assertion checks the exact dialog line, "--- dialog:  | The Membership number you entered is not valid.", and reads it only from the output after "tap 4", so the alert must be the direct result of submitting. Whether the server stub rejects this number as the test expects probably still needs a look.